The main menu shows the logged-in user and has an Exit, but it gives staff no way to reach the dialysis, inventory, reports or billing reports screens. Each of those buttons should open its module, so staff can get to their work from the menu.

Right now the main menu form's constructor only sets label2 to frmLogin.user, and the only handler is btnExit_Click. So the dialysis, inventory, reports and billing reports buttons do nothing. Dialysis, inventory and reports each have their own Back that builds a fresh main menu and shows it; frmDialysis and frmInventoryMenu do this. For those three, the main menu should create the screen, show it and hide itself. That means adding a using for Pulse_HMS.Inventory_Forms so frmInventoryMenu resolves.

Billing reports is different. Its Back only hides the form and does not open a new menu. If I hid the main menu there, the user would end up with no visible window. So I open frmBillingReports with ShowDialog and leave the menu on screen. The handlers also need to be wired to the buttons in the designer. A test should call each of the three handlers and check two things: the menu is no longer visible, and a visible form of the expected type is open. For billing, it should check that a modal frmBillingReports appears.